After a single document in the document list is refreshed and no longer matches the current filter conditions, the wrong row can disappear from the list. The row that was actually refreshed should be the one removed, regardless of which row is currently selected.

The refresh code looks up a single document with GetGalsaRixSingleDoc, using the CODE and IDORG values from the local variable row. When the GALSARIX table comes back empty, it deletes ((DataRowView)bsDocs.Current) instead. That is the binding source's current position, which is not necessarily row. If the refresh is triggered for a row other than the selected one, or the selection moves while the service call runs, the user loses an unrelated document from the view. The refreshed row stays even though it no longer matches the conditions.

The fix is to call row.Delete() so that the deletion targets the same row whose keys were queried. I also update the comment to say "refreshed row". Going through bsDocs again with a position lookup would only reproduce the ambiguity. The else branch, which probably updates row from dt, still needs a look to confirm it also uses row rather than the current item. A test should refresh a non-selected row that no longer matches and check that exactly that row is removed and the selected one is untouched.